When one of the parts fields for cases C, D, DA or E holds the error value (Resultats.Erreur), the calculation silently treats that case as absent, as if it were empty or zero. The input is wrong, but no validation error is raised, so the user gets a plus-value result built on a missing case and is never told. An erroneous case value should instead be kept and reported through the normal validation errors, like any other invalid input. Empty and zero cases should still be ignored, and case C should still be ignored when line 61-2 is filled.

Today the constructor decides whether each parts case is used. For D, DA and E it checks that the argument is not null, that its Valeur is non-zero, and that its Valeur is not Resultats.Erreur. Case C has the same tests plus the requirement that ligne61_2Vide is true. A case that fails any test gets its _use flag set to false and its field set to null. The validation step then calls Valider only for cases whose flag is set. The existing comment there says this openly: an Erreur case has already been dropped and so cannot fail validation.

That is the bug. Filtering Erreur in the constructor makes an invalid input look the same as an absent one. The error sentinel gets swallowed before the one place meant to report it. I could add a separate "has error" flag and push an error into _erreurs from the constructor. But that would split error reporting between two places and duplicate what the Valider methods on the argument descriptors are for. The simpler fix is to stop excluding Erreur in all four constructor conditions. The case then counts as used and flows into the existing Valider call. I'll keep the null and zero checks, and the ligne61_2Vide condition for C, because those express real "not provided" or "not applicable" meanings.

The comment in the validation step has to change too. It should say that a kept Erreur case now fails that check, not that it cannot. The constructor comment should drop "not Erreur" from its list of conditions. One assumption needs a look before I rely on it: that each PartsDegageesCase*.Valider really rejects Resultats.Erreur and adds an entry to _erreurs. If any of them does not, the Erreur value would reach the arithmetic. I also need to confirm that the C case is validated under _useCaseC in the same way as the others.

Tests should cover the following. Each of C, D, DA and E set to Resultats.Erreur must produce a validation error. Zero and null cases must produce no error and stay unused. Case C set to Erreur while line 61-2 is filled must still be ignored, with no error. Valid non-zero cases must still behave as they do now.